Setting the tags attached property on a user control blocks the calling thread, usually the UI thread, until a background task finishes checking the tag list. The check is only a short string split plus enum lookups, so moving it off-thread and then waiting on it adds overhead and a sync-over-async pattern that is fragile and easy to deadlock if someone edits it. Validation should run directly where the value is set. The rules stay as they are, and invalid tags should still raise the same exception to the code that set the value.

Right now the property-changed handler calls `ValidateTags_(e.NewValue as string).GetAwaiter().GetResult()`. `ValidateTags_` is an async method that wraps all of its work in `Task.Run` and awaits it with `ConfigureAwait(false)`. The whole thing only exists to be blocked on. The caller needs the result before it returns, because the comment says the `NotSupportedException` must reach whoever set the value. So the thread pool hop buys no concurrency. It costs a task allocation and a context switch, and it holds the UI thread while doing so. The `ConfigureAwait(false)` is what currently keeps this from deadlocking. If someone drops it, or changes the wait, it hangs.

I considered keeping the async signature and awaiting it properly. A dependency property callback can't be async in any useful way, though, and the exception has to be thrown synchronously. So I'll make `ValidateTags_` a plain method that returns `bool` and call it directly. The body stays the same. It splits on commas, rejects the list if the `Any()` check finds no entries, and rejects any empty entry, which covers "a,,b", a trailing comma, and an empty string. Spaces are not trimmed by the split, but `Enum.TryParse` ignores leading and trailing spaces around a name. Each entry goes through `Enum.TryParse`, and the result is rejected unless it is defined and is not `DataTrackingTags.Invalid`. There is a second-order effect. Any exception from inside the check, for example `Split` on a null value, is now thrown straight from the method instead of being rethrown by `GetResult`. The caller sees the same exception type either way, but null input probably deserves its own look.

No other call sites should need changes, but I'll search for other callers of `ValidateTags_`. Tests should check that a valid comma-separated list is accepted. They should check that each rejection case throws `NotSupportedException` synchronously from the setter: empty string, "a,,b", a trailing comma, an unknown name, and "Invalid".